When a composite factory setting lists entries with spaces around the separators, such as "A; B", the second entry reaches type resolution with its leading space and probably fails to resolve. Entries should be read without surrounding whitespace, so that ordinary spacing in the configuration value just works.

At present the method reads the setting from ConfigurationManager.AppSettings under compositeFactoryName and splits it on ';'. It drops entries whose trimmed length is zero, but it returns the untrimmed strings. So blank entries are filtered out correctly, while a real name with padding keeps that padding, which the existing comment admits. Whatever consumes these names, probably Type.GetType, then receives " B" rather than "B", and the lookup most likely fails.

The fix is to trim each entry once, up front, and then filter on the trimmed value. That way the emptiness check and the returned value come from the same string, and the code does not trim twice. A null setting still yields an empty sequence. The comment has to change to describe the new behaviour. A test should cover "A; B ;;  " and expect exactly "A" and "B". It should also check that a null setting still yields nothing.